Deleting a profit forecast method responsible role currently succeeds for any caller, whatever their account type or company access. Deletion should require at least an Editor account and profit forecast manager access to the companies the role's method covers, as other edits already require.

Today Delete just calls DeleteByIdAsync on ProfitForecastMethodResponsibleRole with request.Id and then pushes a "ProfitForecastMethodResponsibleRoleUpdated" message to the channel. There is no account-type check and no company access check. I want an Editor account-type check via checkUserAccountType first. The company check is less direct, because a responsible role has no CompanyId of its own. The nearest link is its ProfitForecastMethodId: the method's companies are the distinct CompanyId values of its ProfitForecastMethodFinanceAccount rows. I pass those to CheckAccess with CompanyEmployeeAccess.ProfitForecastManager. I should still check whether the other actions here do the same, so they stay consistent.

There are edge cases. If the role id doesn't exist I skip the company check and let the delete do nothing, as it does now. If the method has no finance accounts there are no companies to check, so only the Editor check applies. I may want to revisit that later. Tests should show that a non-Editor is refused, that a user without manager access on any of the method's companies is refused, and that an authorised user can still delete.